Calls to the seismic earth-pressure routines, CALC_EQ_R_Machairas_Iskander and Calculate_Seismic_Pres, still go through MOD_Seismic.SeismicWallResultCalculator, even though the seismic calculation code lives under SeismicCalculations. Every call site should reach these routines through the seismic calculations module, with identical arguments and behaviour, so there is one clear owner.

In this file, when the seismic option selects the Machairas–Iskander approach, the code works out ky (from Seismic_ReturnAverageKaAngle when asked) and logs δEQ,R. It then calls CALC_EQ_R_Machairas_Iskander through the fully qualified MOD_Seismic.SeismicWallResultCalculator. That is the problem: this file is a partial of SeismicCalculations, yet it reaches back into MOD_Seismic for the equilibrium routine. I want the call to name SeismicCalculations.EquilibriumSolver, which is where the routine's owner should be. The argument list (ii, Case_Type, LSet, [Case], DataLnk, Input, errmssg, BridgeStr, ky, LogWrite, ST) stays exactly as it is. I am repointing the call, not restructuring it, so the ByRef handling of errmssg and ST should work the same as long as the target signature matches.

Other callers have to move at the same time. One is another SeismicCalculations partial. One is inside MOD_Seismic, which calls CALC_EQ_R_Machairas_Iskander unqualified today. The last is MOD_DeepCalculator's GenerateSeismicPressuresForWallResults, which calls Calculate_Seismic_Pres. After that, I still need to search the project for any remaining SeismicWallResultCalculator references. A test should check that δEQ,R, ky and the resulting pressures match what the old path gave, for both the averaged-Ka case and the user-given case.